When a line is intersected with a part (Bauteil), the reported hit point is just whichever face of the part happens to come first in its face list. It is not necessarily where the line actually enters the part. The hit should always be the nearest face intersection along the line, so that results do not depend on how the faces are ordered.

Right now GetBauteilHit walks the quads from mPolygonProvider.GetBauteilQuads. It returns a BauteilHit for the first quad whose LineIntersects gives a non-null result. A line passing through a box crosses at least two faces, the entry and the exit. If the exit face sits earlier in the array, that face is what gets returned, along with its fx. So both the point and the distance are wrong for anything that sorts or measures by them, and the outcome silently changes if the provider ever reorders its quads.

The fix is to stop returning early. I visit every quad and keep the hit with the smallest fx, then return that hit, or null if no quad reports one. The cost is iterating over all quads, which is negligible per part. I'm assuming a smaller fx means closer to start along direction. That seems to be what LineIntersects reports, but it is worth confirming. Ties keep the first quad found.

A test should build a part whose exit face is listed before its entry face. It should then assert that the returned point and Fx belong to the entry face.